The game's test suites name their tests and class summaries after numbered "jobs": Job11_, Job19_, "jobs 11, 12, 18-22" and so on. Those numbers mean nothing to someone reading the tests or a failing test report. They refer to a work breakdown that the code does not explain. The prefixes also make the method names longer and sort the tests by an arbitrary number instead of by behaviour. The test names and summaries should describe only what is being checked. That way, a failure reads as a plain statement about the game, and the names stay valid whatever becomes of the old numbering.

Every test in DayTests has a name that starts with a job number. Job11_TheSavedDayIsSetUpWithYesterdaysPlants, Job12_OverlayRadioWavesEveningAndVictory, the four Job19_ tests and Job22_TheGiftIsGivenOnce are examples. The class summary also ends with "(jobs 11, 12, 18-22)". Everything after the prefix already states the behaviour under test, and it does so in full. The number adds only a cross-reference to some outside list, and nothing in the code defines that list. Some numbers repeat, such as the four Job19_ tests, and some are absent from this class altogether. This shows the numbering follows an outside plan and not the structure of the tests.

The same pattern appears across the suite. FarmTests uses Job8_ and Job9_ and mentions "(job 8)" and "(job 9)" in its summary. DaySelectTests uses Job3_ to Job7_ and Job10_ and opens its summary with "Jobs 3 to 7 and 10". FightTests uses Job13_ to Job17_ and opens with "Jobs 13 to 17". Renaming only one class would leave the convention half applied, so I'm treating all four classes as a single change. The summary text stays as it is except for the job references. For example, DayTests keeps "Scene 4, the day: setup, flow, tasks and stars, the end of the day, pause, tutorial and gift."

I could keep a grouping token that means something, such as a scene or feature prefix. I could also move the numbers into an xUnit Trait attribute so they remain for filtering. The summaries already say which scene each class covers, and the class names already group the tests by area. A trait would only keep a number that nobody here can interpret. Simply removing the prefix is the smallest change and leaves names that explain themselves.

Several points need care. The renamed methods must stay unique within each class. DayTests has four tests that shared the Job19_ prefix, and their remaining suffixes differ: VictorySavesStarsMoneyDoublerAndNextDay, RevivalByFangsOrAdThenGameOver, RevivalFailsWithoutFangsAndAd_AndDayZeroNeverSellsIt, and LastDayHasNoNextButton. The two Job14_ tests and the two Job15_ tests in FightTests also keep distinct names. Xunit finds tests through [Fact] rather than by name, so discovery is unaffected. Anything outside these files that selects tests by their fully qualified name, such as a filter in a run script or CI setup, would stop matching and still needs checking. The same applies to any documentation that mentions the job numbers. Inside the files I only touch names and doc comments. The test bodies, helpers like Day, Boot, Die and ToFarm, and every assertion stay exactly as they are.

No new test is needed, because the behaviour does not change. The check is that the suite still discovers the same number of tests in each class and that they pass as before. That confirms the rename neither dropped a test nor caused a name clash.